When the analytics settings request times out or is cancelled, fetching the analytics properties throws instead of falling back to the supplied defaults. The defaults are already used when the request fails with an HTTP error. A slow or unreachable settings endpoint should behave the same way, so that startup is not broken by a hung request. The fallback behaviour should be covered by a test.

GetAnalyticsProperties in AnalyticsPropertiesProvider blocks on GetStringAsync(...).Result, so any failure reaches it wrapped in an AggregateException. The filter only catches the case where the InnerException is HttpRequestException. When HttpClient's Timeout elapses, the task is cancelled, and the inner exception is an OperationCanceledException (probably a TaskCanceledException). That gets past the filter and propagates. I'll extend the filter to also accept OperationCanceledException, which covers both time-outs and explicit cancellation. I won't broaden it to every exception, because bad JSON or a missing "UserBehaviour" key is meant to keep throwing, and the doc comment says so. I'll update that comment and the inline one to mention time-outs.

For the test, the existing fallback test gets a third provider. It uses a handler that awaits Task.Delay(Timeout.Infinite, token), paired with an HttpClient Timeout of 100 ms. The test should assert that the very same defaults instance comes back, alongside the failing and empty cases. Separately, the Google analytics Send continuation should dispose a completed response, since nothing else does.